Replace on two-child particles stops early. If the first child matches, the second child is never checked or searched. If only the second child matches, the first child's subtree is skipped. Replacing every literal "x" in "x is x + x" therefore misses some occurrences. Replace should handle every match in both children.

Right now Replace checks Left first. If Left matches, it is replaced and Right is never looked at. If only Right matches, it is replaced and Left's subtree is not searched. Only when neither direct child matches does the method recurse into both. So one Replace call can leave matches behind, depending on where they sit. I want each side handled on its own: replace it if it matches, otherwise recurse into it. A side that gets replaced is not searched again. That keeps a replacement that itself contains matches from being rewritten again, and it keeps the current per-side behaviour of not descending into something just swapped in. OnModified may now fire twice, once per side. PostReplace still runs once at the end.

The same early-exit pattern appears in the other two-child Replace overrides: another Left/Right pair, the target/value pair and the value/TargetType pair. They need the same fix, and their doc comments need rewording. A test should build something like a predicate "x is x + x", replace every literal with "y", and expect "y is y + y". That covers both a direct match on one side and a nested match on the other.